When GetSpecialCardType gets a reward id other than 100, 200, 300 or 400, it quietly returns the Barbarian defensive weapon. That hands players an item they never earned. A bad id should give a clear "unknown" result that callers can recognise and deal with, not a real card.

Today GetSpecialCardType maps ids 100, 200, 300 and 400 to special weapons. For any other id it logs "ERROR SPECIAL CARD ID NOT FOUND" and returns EquipCardTypes.WeaponDefBarbarian. It does the same if an exception is caught and logged first. The summary comment presents this as a feature: callers always get a value. The cost is that a bad id can't be told apart from a real Barbarian reward, so the mistake turns into a real item. I'll keep both log calls and return EquipCardTypes.unknown as the fallback, then rewrite the summary to say callers test for unknown. I'm not throwing, because the method already catches and logs its errors, and a sentinel value matches that style.

Every caller has to be checked. Any caller that treats the result as a weapon to grant or show probably needs an explicit unknown check now. I should also confirm that the unknown enum member exists and that nothing downstream chokes on it. Tests should cover each of the four valid ids returning its weapon, plus a few bad ids (0, a negative id, 150) returning unknown.